The mandrel and winding calculation in this solver routine is hard to read and check. Ordinary arithmetic such as truncating, rounding to a digit count, taking a max or min, counting the mandrel results, indexing into them and reading an exception's message all goes through small single-purpose helper classes with unclear names. A reader has to open each helper to learn what one line computes. The routine should state these operations directly, using the standard library and the collection itself. Every computed figure, the mandrel selection and the returned message must stay exactly as they are today.

Right now the routine sends each elementary operation through its own helper. SingletonHolder0082.Apply is used wherever a value is cut to its whole part: rounded, wholePart, differenceWhole, differenceFraction, firstCount, the step values and the SelfHolder048 expression. VolcanoHolder.Apply takes a double and a stored int digit count for firstFactor and secondFactor. MaxMerger.Apply picks the larger of two values for the ratios, for SharedInstanceHolder053 and for the pairwise fold into Holder1133 and InstanceHolder0757. InstanceHolder0712.Apply caps each truncated ratio. SingletonHolder063.Invoke and InstanceHolder1112.Invoke count and index mandrels, and Sentinel095.Invoke turns the caught exception into message. The comments even explain the results in terms of these helper names.

The problem is readability, not behaviour. Judging by the call sites and by sibling files where the same SingletonHolder0082 call is being rewritten as Math.Truncate, these helpers are probably thin wrappers over Math.Truncate, Math.Round(double, int), Math.Max, Math.Min, the collection's Count and indexer, and Exception.Message. Before I swap anything I still need to open each helper and confirm that is all it does. The one I look at hardest is VolcanoHolder. Math.Round(double, int) rounds midpoints to even, so if the helper passed some other MidpointRounding mode, firstFactor and secondFactor would change at exact halves. InstanceHolder0712 must really be a minimum and not something that also truncates or clamps at a lower bound, and MaxMerger must treat NaN the way Math.Max does, which returns NaN.

I call the framework directly instead of renaming the helpers or adding one shared utility class. A new wrapper would keep the same indirection under a different name. Math.Truncate and friends already say exactly what they do, and the other files in this set take the same approach for Truncate and Pow, so the codebase stays consistent. For mandrels I use Count and the indexer with the stored int position, keeping the explicit cast to welveVia.XML_T_MANDRINATURA. That way a wrong element type still throws inside the try and the catch still turns it into a message. I also reword the comments that named SingletonHolder0082 and MaxMerger so they describe Math.Truncate and Math.Max.

Edge cases depend on the helpers having matched the framework exactly. Truncation goes toward zero, so for a negative difference, differenceFraction is negative or zero. The exact-equality test against the stored double that picks adjustedWhole has to see the same value it does today. The min and max folds keep their nesting order, which matters only for NaN propagation. An index past the end of mandrels throws in either version and ends up in the same catch. ex.Message should be identical if Sentinel095 only read Message and did not prepend or format anything; that needs checking.

Other things to handle: the file must import System for Math. I have to check whether a using for it already exists, because another file in this set needed one added. mandrels must expose Count and an int indexer. Once every call site across the project is rewritten, the helper classes may have no callers left, and I can see whether to delete them then.

A test should run this routine on fixed inputs, including a negative difference, a midpoint value for the rounding, and mandrel counts both equal to and different from the stored integer. It should then assert that SharedInstanceHolder053, Holder1133, InstanceHolder0757, SingletonMarker120, SelfHolder048 and the applied mandrel match the values captured before the rewrite. It should also assert that a forced exception returns the same message text and boolean.